The H5 download handler carries needless ceremony. It declares variables that start empty and are reassigned straight away, and it deserializes the response through a non-generic call that then needs a cast. It should read as plainly as the rest of the networking code, with no change in behaviour.

Right now the method declares sendJson and result as string.Empty. It then overwrites sendJson with the result of AppTools.HTTPS. It deserializes with JsonUtility.FromJson(sendJson, typeof(UrlJson)) and a cast into a variable named a. It copies a.result into result only to compare it against "01". None of that temporary state does anything. The generic JsonUtility.FromJson<UrlJson> gives the same object without the cast, and I can read urljson.result directly. I'm tidying similar patterns in the registration, socket and download code too, so this keeps them consistent.

Behaviour has to stay identical. A "-1" response still shows the network error notice and returns, leaving H5url untouched. Only a result of "01" assigns urljson.url to UIManager.GetInstance.H5url. Other codes still leave it unchanged. I'm keeping the existing comments. A test should check three cases: "-1" leaves H5url as it was, "01" sets it to the returned url, and any other code leaves it alone.